Live monitoring is not reliable. With no capture format configured, starting it fails, because the format checks assume a GUID is always set. Even when it does start, reading the picked pixel or the current frame on the UI thread races with the camera's streaming thread. That thread disposes and replaces the frame every time, so a caller can hit a disposed bitmap or a half-built one. Other problems come along with these: COM objects and media types leak, a debug graph is written to a fixed drive, and the camera property dialog throws for filters without property pages. Monitoring should start without a configured format, and frames should be readable safely while streaming.

The frame callback builds a new `bmpOriginalImage` on every sample and disposes the previous one. `CameraImage` hands out that field itself, and `GetPixel` checks `CameraImage` for null and then calls `GetPixel` on the field. Both readers run on the UI thread while the callback runs on the streaming thread. A caller's reference can therefore be disposed by the next frame, which the existing comment admits. `GetPixel` can also see the field change between its null check and its read, or read a bitmap that is still being drawn.

I want one lock object guarding `bmpOriginalImage`. The callback disposes, replaces and draws into it inside that lock, and both readers read inside it too. For `CameraImage`, returning the live reference would still leave it open to disposal once the lock is released. So the property returns a clone taken under the lock, and the caller owns and disposes it. I'll say that in its doc comment. `GetPixel` reads the field directly under the lock instead of going through the property, because cloning a full frame for one pixel would be wasteful. Double-buffering is another option, but the readers are rare and the per-frame work is already a copy, so a plain lock is enough.

Starting with no format configured fails in `needIATYUVFilter` and in the Bayer check next to it, because both construct a `Guid` from `cfg.CaptureDeviceGuid` without a null check. Per the comments, the initialization path already tolerates a null GUID and keeps the device's own format. So a null GUID should map to `Guid.Empty`, which matches none of the YUV or Bayer subtypes and so needs no extra filter.

While I'm in this code I'll fix the leaks and mistakes nearby. The media-type enumerators, the capability interface and the camera filter used for listing formats are never released. In the stream-caps loop, the media type returned by `GetFormat` is overwritten by `GetStreamCaps` without being freed. The matched format also skips `FreeAMMediaType` when the loop breaks, so I'll free it before the break. The Bayer path saves its graph to a hard-coded path on drive D, and the temp directory is a better place for it. The aspect-ratio control is cast from `pVideoWindow` when the renderer is `nullFilter`, so I'll cast from `nullFilter`. In `SetCameraProperty`, the hard cast to `ISpecifyPropertyPages` throws before the null check can ever reach the compression-dialog fallback, so both casts should be `as`. The capture object in the device loop should also be disposed once it has been used.

`InitializeGraphics` allocates the overlay and frozen bitmaps without dropping any earlier ones, so calling it again would leak them. Calling `CloseGraphics` first probably fixes this. I still need to check that `CloseGraphics` only disposes those bitmaps and touches nothing that `InitializeGraphics`' callers rely on. Separately, the image writer creates its queue inside the worker thread, so a job queued right after `Start` can find no list. That list should be created in `Start`.

A test should start monitoring on the single supported camera with the capture GUID set to null, and assert that monitoring is started. While frames stream, it should call `GetPixel` repeatedly from the UI thread, pumping messages as it goes. It should then assert that a pixel is not `Color.Empty`, and that `CameraImage` returns a frame of the expected size which the test disposes itself. Afterwards it should stop monitoring and restore the configured device name and GUID.